The operations bar in the Masters screens is held in a field with an unreadable hashed name, and other code reaches it under other names (for example `cbx`). That makes the screens hard to follow and keeps them from building together. The bar should have one readable name that every part of the screen uses, so the code compiles and can be maintained.

Right now the component initialisation creates an `AppControls.Operations` instance, stores it in `c0b3790dbc70f59f5abe6f7bbc194f46e`, and adds it as the first child of the top `LayoutGroup`, ahead of the three text blocks. The code-behind either uses that same opaque name, as `Extensions.GetCurrentFormState` does, or calls a `cbx` for `SetEnable` and `CommitTransaction`. So the name the code uses for the bar and the name the bar is declared under don't line up. I'm giving it one name, `opDataOperations`, which says what the control is, and pointing every use at it.

In the initialisation I only change the field name. The construction and the child order stay as they are, so the layout is unaffected. The field declaration and every reference elsewhere have to follow, including the form-state capture and the `SetEnable`/`CommitTransaction` calls. I'm not renaming the other hashed fields; that would be a wider cleanup. The service client references to `MasterServiceClient` in the same code-behind also point at a name that probably doesn't match a declaration, and they should go to `m_oServiceClient`. A couple of files also get an `AppControls` using or a `System.IO.File` qualifier, probably to resolve an ambiguity with `File`. The test that matters is a clean build. After that, the Add button should enable or disable as before depending on whether charges loaded, and a save should commit through the renamed bar.